The element repository's lookup by mark Guid is called GetElementsWithMark, but it returns a single IElement. The interface even carries a comment apologising for the plural. Callers read it as returning a collection. The name should match what it returns, singular, everywhere it is used.

Today GetElementsWithMark takes one mark Guid and returns one IElement. An unknown guid gives null rather than throwing. GetElementsFromMarkGuids calls it once per input guid, so nulls keep their position in the list. The misleading part is only the name. The interface doc already admits it: "Despite the plural name, returns one element." I don't want to change the return type to a collection, because callers like the load-assignment loop and the element-definition builder both treat the result as one element and null-check it. So the fix is to rename to GetElementWithMark and let the doc simply state what it returns.

The rename has to land together in IElementRepository, the implementation, the internal call in GetElementsFromMarkGuids, and both service callers. I also still need to search for any other implementers or mocks of the interface. GetElementsFromMarkGuids keeps its plural name, which is correct there. Behaviour doesn't change, so existing tests just need the new name. A test should still pin down that an unknown guid returns null and that the batch version keeps order and count.